In the tree list view control, the lookups that find the first expanded descendant and the last visible descendant of an item fail for anything below the top level. Child containers come back null and are skipped, so nested items are missed. Both lookups should work at any depth of the tree.

Both findFirstExpanded and findLast loop over item.Items and ask for each child's TreeListViewItem container. They ask the control's own ItemContainerGenerator, which only generates containers for its direct children. For a child of some nested item, ContainerFromItem returns null. The null check then quietly continues, and the walk never sees the items it should. The fix is to ask the generator that owns those children, which is item.ItemContainerGenerator, so each lookup goes through the generator that actually made the container.

The rest of each loop can stay as it is. The null check is still needed, because a collapsed or not-yet-generated child can truly have no container. A test should build a tree at least two levels deep with a nested expanded node. It should then check that both methods return the nested container and not null or a top-level node. I should also look at callers and any similar lookups elsewhere in the class that use the control's generator for nested items.